The installer tests set up their own temporary folder holding only the two shipped configuration files, DataQueryService.exe.config and wse3policyCache.config. The installer is then pointed at a DataQueryService.exe in that folder that is not there. That is not how installutil sees a real install, and it duplicates setup the test project already has for making a copy of the service's build folder. The tests should install into a full copy of the build folder with its shipped configuration, so they exercise the installer as it really runs.

Today `CopyShippedFiles` creates a fresh folder under the temp path and copies in just the two config files from `ServiceProcess.BuildFolder`. `InstallWritesTheAnswersIntoBothFiles` then builds an `InstallContext` whose `assemblypath` names `DataQueryService.exe` in that folder, but no executable or dependent assemblies were copied. Anything in `ProjectInstaller` or the configuration code that opens the configuration through the executable path, or resolves files next to it, probably behaves differently from a real install, or fails. `ManipulatorReadsAndWritesTheShippedFiles` uses the same partial copy.

`ServiceProcess` already has a `Copy` helper that takes a callback for changing the copied configuration. I will call it with a callback that does nothing, so the copy keeps the shipped files byte for byte. This is better than adding the executable to the file list in `CopyShippedFiles`, which would be a second, narrower copy routine that has to track the build output by hand. It also keeps one definition of "a copy of the service" across the test project. I still need to check that `Copy` returns the folder path and copies into a fresh directory each time, because both tests write into it. The second test also compares the policy file against the bytes read before any change, so the copy must not touch that file.

I will also note beside the `InstallContext` that the `assemblypath` argument deliberately has no leading "/". Under Mono the slash stays in the parameter name, so it would never be found. The tests should keep checking that the installer's answers land in both copied files, and that the manipulator reads and writes the shipped files unaltered.